The example program cannot call a node's file import or export, such as importing or exporting a datalog script or a Feder script exchange XML, from the command line. We want an action that names a node path, the plug-in's import/export method and one or more files. It should honour the host's pre-checks and print the outcome, so these paths can be scripted and tested without the UI.

Today the action loop in Run dispatches on words like func, command and show. Each consumes a fixed number of following arguments by incrementing i. A file action differs because an import can take one file or several. So I need a variable tail, and I need a way to tell where it ends and the next action word begins. The help text already uses the convention that node paths hold a '/'. I will treat file arguments the same way: take arguments after the node path and method name while they contain a '/', then advance i past the path, the name and the files. This fails on a bare file name without a directory, so the usage line has to say that files hold a '/'. An empty file list should be rejected by NodeFile, not silently skipped.

NodeFile in the other file picks Name(string) for one file and Name(string[]) for several. It runs the host's validation hook first for the Feder exchange names, and a refusal is reported but not treated as failure. Tests should chain several file actions in one run: an import, an import of a missing file, and an export. They should check that the run still returns 0, that the imported text keeps its Latin-1 characters, and that the exported bytes match the imported file.